The config reader's internal names no longer match what the code does. The two TOML tables it keeps are called "global" and "reference", yet the public methods expose them as primary and secondary. In the list helper, the parameter called `key` is really the table name used only in error messages, and `variable` is the actual lookup key. The device factory's doc comments also still talk about a "global" and a "reference" table. Please make the naming line up with the primary/secondary and read/write meaning so the file can be read without guessing, and change no behavior.

Today `TomlConfig` reads a TOML document into a `TomlTable` and requires two sub-tables, each looked up by a key from `Strings.StringTable` (`GetText76` and `GetText79`). Each must be a `TomlTable` and must hold a non-null type entry (`GetText14`); if not, it throws a `FormatException` with a message from the same string table. The two tables end up in fields named `_global` and `_reference`. Every public accessor is split along primary/secondary lines: `GetPrimarySetting`, `GetSecondaryEnvValue`, `GetPrimaryList` and the rest. So a reader has to work out that "global" means primary and "reference" means secondary. Nothing in the file explains that.

The list helper is harder to follow. `GetList(TomlTable table, string key, string variable)` trims and lowercases `variable` and uses it for the lookup, while `key` only goes into the error text. That is backwards from what the names suggest. Call sites pass the section name (`GetText76` or `GetText79`) as the second argument and the caller's key as the third, so the names are wrong but the behavior is correct. The locals add to the confusion: `raw` is the array and `raw_item` is each string element.

I'll rename rather than restructure. The fields become `_primary` and `_secondary`, and the constructor locals change to match (`rawPrimary`/`primaryTable`, `rawSecondary`/`secondaryTable`, `rawSecondaryType`). In `GetList` the second parameter becomes `tableName` and the third becomes `key`. `raw` becomes `array` and `raw_item` becomes `text`, and the doc comment is rewritten to say that tableName is only used in error messages. I could also pull the two near-identical constructor checks into one helper, but that would change how the code reads beyond naming, and this task is only about names. Positional call sites stay valid because parameter order does not change. If anything calls `GetList` with named arguments, those calls would need updating, and probably none do since the method is private.

Behavior has to stay exactly the same. The lookup still uses the trimmed, lowercased key. A missing or null value still returns `Array.Empty<string>()`. A value that is not a `TomlArray`, or any element that is not a string, still throws the same `FormatException`, built from `GetText83`, `GetText84` and `GetText85` around the table name and lookup key. The constructor still checks the two sections in the same order and still treats a null type value as missing. The string table entries are untouched, so every message text stays the same.

Outside this file, the doc comments in `DeviceFactory` still describe `CreateSecondaryDevice` as building from "the reference table" and `CreatePrimaryDevice` as building from "the global table". I'll change those to the [write] and [read] tables so they match the input/output roles those methods describe. I should check for any other comments or log text that still say "global" or "reference" for these sections.

Tests don't need new cases, because the public API and results don't change. Existing tests, if there are any, should still pin down a few things. Both list accessors should return an empty list when the key is absent. A list with a non-string element should throw a `FormatException` whose message includes the right section name, which confirms `tableName` and `key` weren't swapped while renaming. A missing section or a null type should still be rejected.